After VIP level 2 grants two extra talent pages, the talent tree's page bar still shows the third page as locked, so the player cannot switch to a page they are entitled to. Every page within the player's allowance should be selectable. Choosing one should switch the hero's active talent group on both client and server.

In TalentTreeDlg the page bar walks the buttons in steps of two, because each page is a pair of buttons: normal and selected. It locks a slot when GetEquipCanSwitchCount() is less than the raw button index i. With an allowance of 2 this happens to work, since page 2 sits at i = 2. With an allowance of 3, though, the third page sits at i = 4, and 3 < 4 locks it. The fix is to compare the allowance against the page number, i / 2 + 1. I keep i as the index passed to AddLock, since that is the button index the bar works with. This keeps the lower case intact: an allowance of 1 still locks pages 2 and 3. The click path that turns a button into a group id probably needs a look too, so that button 4 really means group 3.

The test extends the existing talent-learning test and relies on the VIP screen's test having made level 2 active. It closes popups and clicks buttons[4]. It then asserts that Hero:changeSkillGroup is sent with group_id 3, and that heroData.skillGroupId and the server's user_hero skill_group_id both become 3. It also asserts that talent 52001 is not in use in group 3. Finally it clicks buttons[0] and checks the switch back to group 1.